Calling MergeBatch on a ContextMerger ignores that merger's InquireBehavior handlers when keys conflict. The batch falls back to default behavior, so a caller who chose, say, right-wins on conflicts gets a different result than a single Merge would give. Batch merging should respect the same handlers.

MergeBatch returns a single context as is. Every other path builds a new ContextMerger(DefaultBehavior) to do the work. That covers the two-element case, the recursive call on the tail, and the final merge of head with tail. Those fresh mergers have no subscribers, so any InquireBehavior handler attached to this instance is never raised. The comment even states this. The fix is to call Merge and MergeBatch on this instance instead of on new ones. The right fold and the copy of the list via GetRange stay as they are, so the caller's list is still left untouched. The comment needs rewording to say the handlers are now raised at every level.

One thing to note: handlers now fire once per conflicting key at each fold level, not only once per call. A test should use a handler that switches to RightWins and batch-merge two contexts sharing key "a" with values "1" and "2". It should then assert that the result holds "2".